The calendar views disagree on when the participant "move" button appears. One view hides it under SimpleViewAndEdit. Another hides it under Full_Standard. Both should agree: outside planning mode, the move button should be hidden only under the strict editing mode, and always offered in planning mode. Users then see the same behaviour in every calendar view.

In this control, the participant item initializer sets ShowMoveButton to true when the calendar's EditingMode is anything other than EditingMode.SimpleViewAndEdit, or when CalendarState.Instance.IsInPlanningMode is set. A sibling calendar control builds the same initializer but compares against Full_Standard. The two therefore disagree, and the value names don't obviously mean "strict". EditingMode.Strict is the value the other calendar controls are moving to for the restricted case, the same one that hides the edit button outside planning mode. I'll switch the comparison to Strict here and keep the planning-mode override unchanged. I'm choosing this over a shared helper so the change stays small and matches the sibling file.

While here, I'll drop usings that look unused: CustomerCategoryControls, Dropdown and Style.Dialogs. The build will confirm they are really unused. A test should pin down the cases. Under Strict, the button is hidden unless planning mode is on. Under every other editing mode it shows, and with planning mode on it shows regardless of the editing mode.